When the pedal animation loop spans more than one crank revolution, the rider's legs only play the first part of the clip and snap back every time the crank completes a turn. The legs should move smoothly through the whole loop while staying in sync with the crank, whichever way it turns.

Right now the pedal clip time is loopLeftBottomTime plus the current crank phase divided by revolutionsPerLoop. That phase is wrapped into 0..1 relative to LeftPedalBottomPhase, so it resets every revolution. With revolutionsPerLoop above one, only the first 1/revolutionsPerLoop of the clip ever plays, then it jumps back. Using the raw phase cannot tell the first revolution of the loop from the second. So I need to remember how many turns the crank has made into the loop and keep two values between frames: the last phase and the accumulated turns.

Each frame I take the phase change, bring it into the range from -0.5 to 0.5 so that a wrap counts as a small step, add it to the running count, and wrap that count by revolutionsPerLoop. Because the step is signed, backward cranking goes back through the clip. This works as long as the crank moves less than half a turn per frame. A test should step the phase through several revolutions with revolutionsPerLoop set to two and check that the time moves through the whole clip with no jumps, and that the time goes backward when the crank does.